In the frame design editor, pressing the menu, save, undo or redo button can fire its action more than once. It does this when the editor's events have been wired more than once, for example after the view is re-shown. Each tap should run its action exactly once, because duplicate undo/redo steps or repeated saves corrupt the user's work.

In wireEvents, the menu, save, undo and redo buttons attach their handlers with += on onClick. If wireEvents runs again on the same view instance, each call adds another delegate. A single tap then calls _onSettingsClicked, onSaveFileClicked, triggerUndo or triggerRedo several times. The export and PDF hooks in the same method already use plain assignment (onExportToFile, onPdfClick), so they are unaffected. I'll switch these four to assignment so that rewiring replaces the handler instead of stacking it. I could track a "wired" flag or unsubscribe first, but those lambdas are anonymous, so -= can't remove them, and assignment matches the neighbouring code.

The tradeoff is that assignment drops any other subscriber on those buttons. I still need to check whether anything else adds to these onClick events, such as base-class wiring or the button itself. If something does, I need another approach.

A test should call wireEvents twice and then confirm that one undo tap calls triggerUndo once. The same goes for redo, save and menu.